When a pump unit's reply to a command is lost or arrives late, reading that reply throws out to its callers: profile load, status polling and register reads. A missing reply should instead come back as an ordinary communication-error result. Callers can then treat an unreachable unit the same way everywhere, instead of each one handling exceptions.

Right now ReceiveBytes just passes through to connection.Intf.ReceiveData. Its doc comment says it throws as ReceiveData does. When the socket times out, is reset, or is already disposed, a TimeoutException, SocketException, IOException or ObjectDisposedException reaches the caller. One caller checks for a null buffer, which apparently never happens on a timeout. I plan to catch only those transport exceptions. In their place I return a serialized NetworkReplyHeader whose ReturnCode is ST_RET_COMM_ERROR. Callers already decode the return code, so this fits the path they already use. Returning null would need a second check at every call site. Other exception types should still propagate, because they point to bugs rather than a lost link.

The caller in PumpInformationViewModel drops its null check. It decodes the reply and returns null when the code is ST_RET_COMM_ERROR. Replies.DecodeReply needs a look to confirm it handles a header-only buffer with no serial header. For the test, I'll keep asserting that ReceiveData itself still throws TimeoutException on a silent peer. I'll also add an assertion that the first ushort of ReceiveBytes' result equals ST_RET_COMM_ERROR.